Several status and source enums reject names that other code and saved or incoming data use. Examples are "Faulted", "Ready", "Degraded" and "Disabled" for the health-like status, "PracticeBasis" for strategy distance, and "UpdateAvailable" for hub update state. Those names should be accepted and mean the same as the existing members, so nothing breaks and no data has to be migrated.

Today the status enum only knows Stopped, Starting, Healthy, Warning and Failed. StrategyDistanceSource only knows Unknown, FixedCounters, TimedOwnPace and TimedPracticeBasis. The pit-loss enum after StrategyPaceSource only knows Unknown, ServiceOnly, FullPitLanePassage and NetRaceLoss. Any name outside those sets probably fails to parse, whether it comes from settings, payloads or older callers. Renaming members would break the current names. Mapping strings in each parser would scatter the logic. So I plan to add alias members that point at the existing values, for example Faulted = Failed, ReferenceLapEstimate = TimedOwnPace, and UpdateAvailable = Available in HubUpdateState. The numeric values do not change, so stored integers keep working.

Aliases have side effects. Enum.ToString on a value with several names may return an alias instead of the canonical name. Any code that writes names back out, or that shows them in the UI, needs a look. Enum.GetNames lists the extra entries, and a switch cannot use an alias and its target as separate cases. Tests should check that each alias parses to its target value, and that the canonical names still parse and keep their numbers.